The CarParts component has accumulated noise that makes it harder to read than it should be. Several GetComponent calls are cast to a type and then cast again with `as`. The part-array local carries a misspelled name. There are throwaway temporaries that only forward a value. SetShield takes a parameter escaped as a keyword and calls its effect components "cars". I want this class tidied so it reads clearly for whoever touches part loading, decoration or shields next. Behaviour must not change: same parts spawned and destroyed, same abilities, same shield toggling.

CarParts resolves its CarGameLogic and two CarDecorate components in Start. It resolves the CarDecorate components again in the decoration setter when hasDeco is false. Each of those lookups is written as an explicit cast followed by `as` to the same type. Once the explicit cast has succeeded, the `as` does nothing, so I can drop it without changing the result. The explicit cast still throws on a mismatch exactly as before. GetComponent by type returns either null or an instance of that type, so the mismatch case should not arise anyway.

In the part-switching method the local holding the part array is named odlPartsGameObject. I read that as a misspelling of "old", but the name is also wrong about what it holds. It starts as the current entry from m_CurParts[pid]. In the front/rear branch it then becomes the freshly loaded array from LoadParts, which is stored back into m_CurParts. In the remove branch it is the array whose objects are destroyed. A neutral name, partObjects, fits every one of those roles. The null checks that decide whether to return early are untouched apart from the name. The exception for ptype 1 and 5 also stays as it is. The array is already typed GameObject[], so the `as UnityEngine.GameObject` on each element read is redundant and can go.

A few small temporaries only forward a value and can be inlined. In LoadParts, `obj` is declared null, assigned the Instantiate result, then copied into loadObjs[i]; I assign directly. The pooling logic that loads from Resources and adds to m_PartsPool stays the same. In setAngle, `value` just copies `angle`. In the parameterless SetAbility, the object returned by getData("Name") is cast to string on a second line. Collapsing that into one cast keeps the same failure mode if the data is not a string.

SetShield's parameter is called `@bool`, which compiles but reads badly. I rename it to `enable`. That is source-compatible for positional callers. It would break only a caller passing it by name, which seems unlikely for that identifier but is worth a quick search. The array of FrontEffectRenderer components is called `cars`, and the loop variable `car`, which is misleading; they become effectComponents and effectComponent. The per-element GetComponent call stays. Rewriting it as a direct cast would be a separate change, and this pass should stay purely cosmetic. The else branch after the null check is left as it is.

I considered going further. I could switch to the generic GetComponent<T>(), replace the Hashtable and ArrayList usage, or fix the deprecated SetActiveRecursively. Each of those is a plausible improvement, but each carries its own risk and deserves separate review. I also avoid renaming any public or serialized members such as m_CurParts or the m_CarDeco fields. Serialized field renames can break scene and prefab references in Unity, so everything here stays local to method bodies or is a parameter name.

No other files need edits unless a named-argument call to SetShield turns up. There is no new logic to test. A regression check should equip a front or rear part, then remove it, and confirm it is still parented under m_Parts. It should confirm m_CurParts is populated and the instances are destroyed on removal. It should also confirm setAngle snaps yaw and stops rotateAnim, and that SetShield(true/false) flips isRendered on every FrontEffectRenderer child.